The message connector code in DalsaTix.Core.MessageConnector needs to use the connector service types from DalsaTix.Core.Worker.ConnectorService directly in its files. Once that namespace is imported, the plain `Exception` in its catch blocks probably becomes ambiguous and the build fails. The connector service types should be usable across these files, and every catch block should still catch and handle exceptions exactly as it does today.

Across the MessageConnector files, error handling uses bare `catch (Exception ex)`, which resolves through `using System;`. In this file that pattern appears three times. One is around the chunk merge, where the handler deletes binary chunks on failure. One logs and records the error while leaving a null id. One returns the bytes gathered so far and records the last error. I want to import DalsaTix.Core.Worker.ConnectorService into this file and its siblings. That namespace probably carries a proxy type also named `Exception`, as generated service references often do, so an unqualified `Exception` would be ambiguous or resolve to the wrong type.

I prefer writing `System.Exception` at each catch to adding a using alias or dropping the import. It is explicit, needs no file-level tricks, and leaves each handler's body alone. The same edit has to go into every sibling file that gains the import, including bare `catch (Exception)` with `throw;`. I still need to look for any other unqualified `Exception` reference, such as a `new Exception(...)` or a type check, that would hit the same clash. The test that matters is that the project compiles with the import, and the existing failure paths, such as chunk cleanup on a merge error, behave as before.